The shared server connection status set has been reworked: connection managers now move through states such as Disconnected, Connecting, Connected, WaitingBeforeReconnect, Stopping and Rejected. The old LoggedOut and NotLoggedIn values no longer fit that model. This file still reacts to and reports the old values, and it builds the server manager info with an outdated constructor call. It needs to behave as before under the new states. Stopping the dependent servers, keeping shutdown from leaking to listeners, and aggregating per-kind status must all keep working, so clients see correct connection status after the rework.

This file reacts to connection status in three places. When the server manager's status changes, LoggedOut triggers StopOtherThanSmAsync, and per the comment it is the one status not raised under the name "ServerManager". The per-kind aggregation treats an empty set as LoggedOut. Otherwise it ranks Disconnected first, then LoggedOut, then LoggedIn, and falls back to NotLoggedIn. The channel-manager status handler passes LoggedOut on to the channel managers but returns before raising it to listeners. Separately, the server manager info is built as a ReadOnlyServerInfo from host and port only.

The reworked connection managers follow a state machine that starts in Disconnected. From there, Start leads to Connecting and Stop is ignored. LoggedOut and NotLoggedIn are not among the states the managers now use. I need a direct equivalent for each. LoggedOut meant "this connection is being shut down on purpose", which is exactly what Stopping now expresses. NotLoggedIn was the catch-all for "somewhere between down and logged in", and Connecting is the closest single state for that.

The other mapping the code tempts me toward is folding LoggedOut into Disconnected. I reject it. Disconnected already has top precedence in the aggregation, so the two cases would merge. Worse, StopOtherThanSmAsync would then fire on any disconnect of the server manager. I would rather keep the old semantics one-to-one: Stopping takes over every role LoggedOut had. That covers the empty-set default, a set made only of Stopping and Disconnected servers reporting Stopping, the trigger for stopping dependents, and the suppression toward listeners. The else branch reports Connecting, so {LoggedIn, Connecting} still comes out not fully logged in. The local variable loggedOut keeps its name. Renaming it is cosmetic, but the comments should use the new names so the precedence examples stay readable.

The ReadOnlyServerInfo constructor now needs three more arguments. For the server manager I pass false and two nulls. I expect that means no extra options beyond host and port, but I still need to check it against the constructor's parameters and the other call sites. ServerManagerInfo is still updated only when the connection manager accepts host and port. Callers that switch on ServerConnectionStatus elsewhere in the project probably need the same mapping and still need a look.

Tests should pin the aggregation. An empty set gives Stopping. {Disconnected, Disconnected} gives Disconnected. {Disconnected, Stopping} gives Stopping. All-LoggedIn gives LoggedIn. {LoggedIn, Connecting} gives Connecting. A server manager moving to Stopping should call StopOtherThanSmAsync and raise nothing under "ServerManager". Other server manager statuses should still be raised. A channel status of Stopping should reach the channel managers without being raised to listeners.